The zero-delivery odometer page has no layout of its own. CheckDaten reads the odometer value from a field named IDC_KILOMETER, but nothing on the page builds that field, so the driver cannot enter a reading to close a zero delivery. The page needs to show a title, an Ok button, a cancel entry in the menu, a short prompt, and a numeric odometer field marked "km" that has focus and that submits with Ok or from the keyboard. The menu should also offer the checklist of the activity configured for closing a zero delivery, but only when that checklist is due to be shown.

This page already has CheckDaten, which casts GetElement("IDC_KILOMETER") to IWkHasText and reads its Text. It also has handlers such as OnOk, OnCancel and OnChecklisteZurTaetigkeit. What it lacks is an InitializePage override that creates those elements. Without it, the lookup in CheckDaten has nothing to find. Sibling pages are getting their own InitializePage overrides in the same sweep, such as the general odometer page, the text input page and the checklist item page. I follow their shape: enable the back button without a message, set the default orientation, set the title, add the Ok top button, call SetHeader, add the bars, add the elements, and finish with ResumePageLayout(RootElement).

The general odometer page adds a confirmation field and telemetry choosers. I leave those out here, because CheckDaten only reads IDC_KILOMETER and this page should ask for no more than it checks. The edit box uses the ClassNumber input type, takes focus, and gets OnOk as its handler, so submitting from the keyboard behaves like pressing Ok. A "km" label sits to its right.

For the checklist menu item, I read Checklisten/Taetigkeit_5 from INI_Ablauf with a default of "0" and convert it with WkUtil.ToInt. The item is added only if CCheckListe.ShowCheckListe returns true for TourenUtils.GetAktionCheckListenID of that activity. The raw string goes in the icon slot, where the other menu items pass a PrabordIcons value, and GetAktionBez supplies its caption. The edge case is an unset or "0" entry. That case probably yields no checklist, and then no menu item appears. OnChecklisteZurTaetigkeit still needs a look to confirm it resolves the activity the same way.

A test should open the page and check three things. IDC_KILOMETER exists and CheckDaten can read it. The checklist item appears only when ShowCheckListe is true. Submitting from the field runs OnOk.